Land bought on the map does not survive a restart. After the player buys a district and the game starts again, only the starting district comes back as owned, so the purchase and its fence are lost. Bought districts should stay owned, with their fences, across restarts.

When the sector is set up, SectorKeeper marks only config.startingPolygonId as owned, and only if that id falls within the polygon list. Every other polygon keeps the isOwned value it was built with. The buy flow in BuyLandMapModule sets isOwned on the live polygon, but nothing records the purchase anywhere, so the next process rebuilds the island with that district unowned. I'll keep purchases in the per-world store, WorldPlayerPrefs, with one boolean per district under a public prefix plus the polygon id. I'll expose the prefix as a constant so the buyer and the loader share one key. The buyer sets the key and saves straight away.

At setup I'll OR the stored flag into each polygon's isOwned. An OR means it can never take away the starting district. The marking probably has to happen before fences are placed for ownership to show.

A test should buy a district and reset ownership to mimic a new process. Then it restarts, plays back into the world, and asserts that the district is owned and that FenceManager has a fence for it.